The paper selection dialog model is hard for the current team to read. Its class summary and the Apply comments are in Japanese. Most members have no documentation at all. The warning call passes a bare number as the button argument. The style also differs from the neighbouring resource models that are being tidied now. We want the model documented in English, including a short note at the top of the file on what it does, and written in the same style as those models. Nobody reading it should have to guess what the literal argument means. Runtime behaviour must stay exactly the same.

PaperSelectModel is small. The constructor stores the PaperSelectFactory and creates an empty PaperResourceListModel. Reload starts PaperItems.LoadAsync with a callback that ignores its result. Apply checks SelectedItem. If nothing is selected, it shows the "imposition_paper_notSelect" warning, calls completed(false) and returns without touching the factory. Otherwise it hands the item's ResourceName and ToPropDict() to _factory.SetFactoryProps and calls completed(true). The SelectedItem setter compares by reference, returns early when the value is the same instance, and raises OnPropertyChanged("SelectedItem") otherwise.

Nothing here is broken. The problem is readability and consistency. The class summary, the Apply summary, its parameter text and one of the two comments in the setter are Japanese. The fields, constructor, Reload and both properties have no XML docs. The warning takes the literal 1 as its button argument, and a reader cannot tell which button that means. I'm bringing this file in line with RgbInputProfileModel, which is getting the same treatment: a header block comment summarising the class, English XML docs on every member, grouped usings, explicit `this.` on member access, and an expanded auto-property.

For the literal, I'll pass MessageButtons.Yes. That keeps the call identical at runtime only if that enum member's value is 1, which is probably the case, but I still need to check its definition before relying on it. If the value differs, the dialog would show different buttons, and that is exactly what this cleanup must avoid. I'm keeping the rest of the logic word for word. The null check, the early return, the order of SetFactoryProps before completed(true), and the reference-equality guard in the setter all stay. The English comments describe what happens: nothing is selected means a warning with a Yes button and false, and setting the same item again raises no notification. They make no claims beyond that.

The using list shrinks. The only use of System is Action<bool> in the Apply signature, so I'll spell that as System.Action<bool> and drop the import. I have to confirm nothing else in the file relies on System, and that the override still matches the base DefaultDialogModel.Apply signature, which it should because the type is the same. The Reload comment should make clear that a failed load goes unreported from here, because the callback discards its argument. It should not suggest the load is awaited anywhere.

Edge cases worth keeping in mind: SelectedItem may be set to null from outside. The setter accepts that and raises a change unless the item is already null, and Apply then rejects it. If PaperItems has not finished loading, Apply does not care, since it only looks at SelectedItem. The `private set` on PaperItems stays private when the property is expanded. I also need to watch indentation, because mixed tabs and spaces in a C# file only hurt readability, not compilation.

Behaviour should stay fixed, so tests should pin it down. Apply with no selection should invoke completed(false) exactly once and never call SetFactoryProps. Apply with an item should pass that item's ResourceName and property dictionary and then invoke completed(true). Assigning the same instance to SelectedItem twice should raise PropertyChanged only once. Assigning a different instance, or null after a value, should raise it again. Checking that MessageButtons.Yes equals 1 guards the warning call.